When a remote document is created from a local one, the match's thumbnail and related state may not be persisted properly. Today the match is flagged dirty only for a general change and only its upload state is saved, whether or not thumbnail creation succeeds. The thumbnail the image job produces, along with the match's other fields, should be saved in full. This matters because otherwise the local match can lose its thumbnail after sync.

In the remote-document-to-create job, both the failure handler and the completion handler for the DocumentImageCreator job do the same two steps. They call TxManager.Instance.IsDirty with DBChange.General, and then UpdateDB with PresenterItemPropertyEnum.UploadStateId. That saves only the upload state. The thumbnail written into the match, and anything else the image step touched, is probably never recorded as a thumbnail change and never written.

The update-side job is moving to DBChange.SetMatchThumbnail with PresenterItemPropertyEnum.MatchAll. The local-create job now uses MatchAll as well. I want this create job to behave the same way, so I'm using that pair in both handlers rather than combining flags by hand. I'm keeping the failure path identical to the success path, so the match's state is still persisted when the image job fails.

A test should run both outcomes of DocumentImageCreator and check two things: the dirty flag is SetMatchThumbnail, and every match property is written, not just the upload state. Whether MatchAll also covers the upload state still needs a look.